Three small bugs need fixing, and the job tests should stop asserting the wrong behaviour. The sound-off icon is backwards: it shows while audio is playing and hides once audio is muted. Pressing Escape partway through a gizmo drag hides the gizmo, but the next Move drag does not start cleanly, so the block can end up in the wrong place. With the speed slider at 0x, the arrow keys no longer pan the camera. Players should be able to trust the audio icon, cancel a drag safely, and look around while the scene is paused.

The job tests currently encode the inverted icon. At startup they assert that UISprite_SoundBan is active. In the audio toggle test they expect it inactive after muting and on after unmuting. The GUIManager fix sets the sprite to the negation of the flag passed to SwitchAudio. All three expectations therefore flip: the icon is off at first run, on once Btn_Audio mutes (volume 0), and off again when sound returns to 1. The volume and PlayerPrefs assertions around these stay as they are.

In the gizmo test, Escape already hides the gizmo. The hide path clears m_selectedTranform and m_activeAxisTransform but, as far as I can tell, leaves the grabbed axis state alone. A drag interrupted by Escape probably carries that stale axis into the next interaction. Calling ResetAxis on hide clears it. To pin this down I start a drag on X_Translate, move it, press Escape, reselect Btn_Move, then run a fresh Drag of -40. The block should move by about 40/60 on x from where it was just before that drag, and the log must not contain "Error". Measuring from the position just before the second drag keeps any movement from the aborted drag out of the check.

For the camera, CameraControl scales its pan by deltaTime divided by timeScale. At timeScale 0 that is probably zero over zero, so the move is lost, or worse. Time.unscaledDeltaTime avoids the division altogether and still means 5 units per real second. The test clicks Btn_Play, drags UISBarSpeed to 0, presses UpArrow, and checks that Camera0's z has grown past home. The random colour range and the ghost guard in MainGameScript are separate fixes that these tests do not cover.